The process state machine's property pickers test for a restriction kind named `Hidden`, while entity wrappers across the codebase mark barred properties and types with many different names for the same "no access" idea. Properties and reference types that are meant to be excluded should be reliably left out of the lists of properties users can pick. The restriction vocabulary should be consistent so these checks actually match how entities are annotated.

This file applies two filters. The property-collection loop skips a reference property when `QueryAccessRestrictionAttribute.GetFromType(propertyInfo.PropertyType)` yields the `Hidden` kind. `CanAddSimpleProperty` returns false when the property's own attribute is `Hidden`. Wrappers elsewhere are now all annotated with `QueryAccessRestrictionKind.NoAccess`. That covers `QueryPatternItem`, `DirectoryProductDownloadSettings`, `RecentlyUsedPathSetting`, the various `NoteAsPlainText` properties and the Requirement `...AsPlainText` properties. So a check for `Hidden` probably no longer matches anything, or no longer compiles. Barred items would then show up in the pickers.

I am switching both comparisons to `NoAccess` rather than also accepting old aliases. The enum is being reduced to `NoAccess`, `ReadOnly` and `ReadWrite`, and the sibling `CanRead` and `CanWrite` helpers are being moved to the same names. Only `NoAccess` should exclude. Properties marked `ReadOnly` or `ReadWrite` must still be offered, and so must anything with no attribute. I still need to search the rest of the project for leftover references to the old kind names. Tests should cover three cases: a `NoAccess` simple property is rejected by `CanAddSimpleProperty`; a reference property whose target type carries `NoAccess` is skipped; a `ReadOnly` property still appears.